The race tests reach into Juego's private state through reflection in several places: the list of teams, the player's team index, and the camera width. Each spot spells out the full reflection call with its own binding flags, so the same long expression appears over and over and is hard to read. I want the tests tidied so that reading a private field of the game is short and done the same way everywhere. Their behaviour and what they assert must stay exactly as they are, so that future tests can read private state without copying that boilerplate again.

Right now MiEquipo builds a BindingFlags value for non-public instance members. It reads the "jugadores" array and the "miJugador" index off Juego through typeof(Juego).GetField(...).GetValue(juego), then indexes one with the other. The camera-dragging test repeats that reflection inline twice. Once it finds a rival team by taking the first entry of "jugadores" that isn't MiEquipo(). Once it reads "ANCHURACAMARA" as an int before comparing it with the camera's z position plus orthographicSize to 3 decimal places. The only difference between these spots is the field name, and the flags are always NonPublic | Instance.

I'll add a single helper, Privado(string campo), which returns the field value as object and lets each caller cast: Jugador[], int, and so on. I'm choosing this over typed helpers per field, like a Jugadores() or AnchuraCamara() accessor, because a field-name-driven helper keeps things uniform and cheap to extend. The cast at the call site already documents the expected type. A generic Privado<T> would also work, but the plain object version keeps it to one line, and the existing casts carry over unchanged. MiEquipo then becomes a one-liner over Privado. The comment above it should now mention all three private things the tests touch, not just the teams.

Edge cases are the same as before. A wrong field name still produces a null FieldInfo and a NullReferenceException, just as the inline code would. The int cast on ANCHURACAMARA still assumes the field is an int. Nothing outside this test class depends on these helpers, so no other file needs changing. There's no new behaviour to test. The existing assertions must stay as they are: the rival's label appears after tapping their chariot, the camera moves on a drag, vertical drags clamp to ANCHURACAMARA, pinches clamp to camaraSizeMin, and no errors are logged. They should still pass as the refactor's check.